A custom CultureInfo wrapper class has stray runs of extra spaces in its class declaration and in the signature of its GetCultureInfo method. That makes the file look sloppy and breaks the project's usual single-space style. Tidy the spacing without changing any behaviour.

The class declares itself as a subclass of System.Globalization.CultureInfo, with several spaces between each keyword, the name, the colon and the base type. The static GetCultureInfo method, which hides the base method with the new modifier and always returns CurrentCulture whatever name it is given, has double spaces around "new". Neither affects compilation or runtime behaviour. They are only formatting noise, and they stand out against the rest of the file, which uses single spaces, for example in the constructor taking an Int32.

I'm only collapsing those runs to single spaces and leaving the tokens, modifiers and method body exactly as they are, so the method still ignores inName and returns the current culture. I'm not reformatting the rest of the file, such as its unusual brace indentation, to keep this change narrow. No other files need to change. A test isn't really meaningful here beyond the project still building and existing callers behaving the same.